When the board drops off the bus mid-poll, for example right after entering DFU mode, a fault poll that gets no reply is still handled as if a report arrived. The log then shows a spurious "fault detected". A poll with no reply should be recognisable as no reply.

Today performReceiveTransaction waits initialDelay, then asks up to retries times, retryDelayMS apart. It only copies receiveSize bytes into recData when a report carries the asked ID and HSS_USB_CMD in its last four bytes. If every attempt fails, the loop simply ends and recData still points at the buffer it was given. That buffer holds whatever it held before. Whatever consumes the transaction afterwards has no way to tell that nothing arrived, so a poll that straddles the DFU disconnect probably decodes leftover bytes as a fault.

I will release the buffer with Marshal.FreeHGlobal and set recData to null once the retries run out. A null pointer is an unambiguous "no reply" signal and needs no extra flag. I still need to check three things. The transaction must be shared with the caller, so the null is actually visible there. The buffer must be AllocHGlobal memory owned by this transaction. Every reply handler must test for null and must not free the buffer a second time. I will also update the summary comment. The test should trigger DFU just before a fault poll and assert that the log says "DFU mode" and never "fault detected".